Several of the analysis views, including the buy/sell view, keep a class-level DataTable field that every load overwrites with whatever it has just fetched. Nothing reads it. Each load already keeps its result in its own local variable, and its completion callback binds from that local. The field is misleading: its comment suggests it matters for binding, and a later maintainer could start reading it from a callback and get a table from a different, newer load. The field should be removed wherever it is dead, with no change to what the grids show or when they reload.

In the buy/sell view, every async load assigns the fetched table to two places at once: the shared `dt` field and a local, either `indexTable` or `shareTable`. This happens on the tab switch to indices, the first stock load, the index reload in the search path, the category change, and the initial index load. The second delegate passed to `FOO.ExecuteAsync` is what binds the grid. The field's own comment says each bind delegate reads the table fetched by that same load, so binding goes through the captured local and not through `dt`. The field only ever holds "the latest fetched table" and is not consumed anywhere in this class. That needs confirming with a search before I delete it, since a single reader would change the answer.

The risk in keeping it is concurrency by convention. Loads can overlap, for example a quick tab switch followed by a search. Any future code that reads `this.dt` in a completion callback would bind whichever fetch finished last, not its own. Removing the field takes away that temptation and leaves the per-load local as the only place the result lives. I could instead make the field meaningful, say by guarding it per load, but nothing needs a shared latest table. Deletion is simpler and keeps behaviour the same, because only the dead half of each assignment goes away. The toolbar tab field stays as it is.

The same pattern shows up elsewhere, so I am clearing it across the modules in one pass. TechniqueIndexCombine assigns `dt` the same way and its comments mention it, so both go. NetFundIncomeCombine declares a `dt` it does not need. Another module's comment already admits its field is unused. In the news-detail control under GDI, `dt` was set next to `dr` on each grid match. There the tab-change branch for `gvGPPJLSYCSJ` relocates the row through a `GridRowIndex` helper, and I will rework that branch along with dropping the table field and the helper. That code needs a careful look so the relocation still lands on `dr` when the grid has been re-sorted, and so it behaves when `dr` is null. The doc comment there also has to become singular.

There is nothing new to test in the buy/sell view beyond regression: the build must succeed with no remaining references to `dt`, and each path must still bind its own result. That means first load, the index/stock tab switch, search on each tab, and category change. A useful check is to trigger two loads back to back and confirm each grid shows the data for its own request. For the news control, a test should cover switching tabs back to the rating grid, both with a located row and without one.